When one of the database helper methods in the PS_Conexiones connection code fails, the exception is silently swallowed. The caller only gets an empty string or false back and has no way to learn why. Callers need the error text and the failing statement so that failures can be diagnosed.

Several methods in this class wrap their database work in try/catch. The catch blocks either do nothing or only set functionReturnValue to "" or false. The exception is discarded, so an empty result from a failed query looks the same as a legitimate empty result. The class already has an sMensajeDeError member, probably meant for exactly this. I'll have each of these catch blocks fill it with ex.Message, ex.InnerException and the sentencia that was being run, joined with " --- ". I'm not rethrowing because callers presumably rely on the current return-value contract, and changing that would ripple through every caller.

I'll keep the existing return values untouched. Including sentencia matters because the message alone rarely shows which query broke. One thing still needs a look: whether sMensajeDeError gets cleared at the start of each call. If it doesn't, a stale message could survive a later successful call. A test should force a failing statement and check that the message contains both the exception text and the statement.